The trigger and icon-copying scripts test Unity objects with explicit (bool) casts such as `(bool)other.GetComponent<NPCPlayer>()`. This reads oddly and differs from the usual Unity null checks. Each check should read as a plain null comparison, and every trigger, icon and actor check should behave exactly as it does now.

In SetMapIcon, OnTriggerEnter and OnTriggerExit call Process only when the matching Init mode is set and the collider carries an NPCPlayer. The copy step runs only when both sourceIcon and targetMapIcon are present. All three checks cast a Unity object to bool. That cast goes through UnityEngine.Object's implicit bool conversion, so it is already false for destroyed objects as well as for real nulls. Comparing with != null uses Unity's overloaded equality. That gives the same result, including the case of a destroyed component, so nothing changes in behaviour. I'm choosing != null over ?. or ??, because those skip Unity's lifetime check.

The same pattern appears in SetGang, SetLuaValue, SetTargetNPC, SwapMapIcons, ShowDialogue, CustomerLogic and DealerZone. I'll change those together so the style stays uniform, and rename the vague locals like `component` and `nPCPlayer` along the way. A test should pin down that triggers fire only for NPCPlayer colliders. It should also check that nothing is copied when either icon is missing or has been destroyed.